The left and right auto-pan zones are the wrong height whenever the visible area does not start at the top, so they run into or past the bottom pan strip. Both side zones should fill exactly the gap between the top and bottom strips, wherever the visible rectangle sits.

The four `_Negative` rectangles frame the visible area. The top strip sits at `visibleRect.Y` and the bottom strip at `bottomY`, which is `visibleRect.Y + visibleRect.Height - panZoneSize`. The side strips start at `visibleRect.Y + panZoneSize`, but their height is `bottomY - panZoneSize`. That is a position minus a size, so it still contains `visibleRect.Y`. When Y is zero the result happens to be right. With any vertical offset, each side strip is taller by Y. It then overlaps the bottom strip, and past a point it extends beyond the visible area, so mouse positions outside the view can start or keep a pan.

The height should be a pure size: the visible height minus the two strip thicknesses. I will use `h - 2 * panZoneSize`, since `h` is probably the visible height already held in a local; I need to confirm that it matches `visibleRect.Height`. Subtracting `visibleRect.Y` from the old expression would also give the right number, but it is harder to read. A test should use a visible rectangle with a nonzero Y and check that each side zone ends exactly at `bottomY`. Separately, dragging out of a zone should end the pan through `Stop()` rather than only halting the timer.